The tree-hit effect test spawns its player at the world origin, so the axe swing plays out somewhere that is not the real home location. Now that the tool is held in the hand and the blow starts from head height, the test should run at home, near a palm, and should check where the hit effect really appears.

Right now the test places the player with GameRig.Player at Vector3.zero and the palm at z 1.5. It then asserts that the TreeHit effect lands exactly at (0, 0, 1.1). That point sits at ground level and only works for a player floating at the origin. In the other combat tests the tool is now parented to the right-hand bone rather than the player root. The boot test also expects the player to stand on the ground at its spawn. So the old expected position no longer matches how the hit is found. I'll move the player to GameRig.AtHome at (0, 0, -10) and put the palm at z -8.5, keeping the same 1.5 offset the other combat tests use.

The effect then appears where the blow meets the trunk, at head height. That is (0, 1.6, -8.9). I'll add a comment saying the height comes from the head the blow starts from. An exact Vector3 equality is fragile with float math, so I'll check that the distance is below 0.001 instead. The rest of the test stays as it is: the effect is single, named TreeHit(Clone), active, and inactive after 30 more frames.